The tree control's update code is hard to read because of how one value is named. The dictionary that collects new nodes for each parent collection during an update is called `_nodesToAdd`. The leading underscore makes it look like a class field, the way `_ownUpdate` and `_countNoPosNodes` are. It is actually a local that gets passed down the recursion. Inside `processChildTreeNodes` it also sits next to a per-collection local called `nodesToAdd`, so the two names differ by one character.

I want clear, accurate names for these, with the tree's update behaviour left exactly as it is.

The tree update method starts by incrementing `_ownUpdate`. It then creates a dictionary keyed by `TreeNodeCollection`, whose values are `SortedList<int, TreeNode>`. That dictionary goes into `processChildTreeNodes`, which recurses through `FillTreeNode` for every node it creates or updates. Each call builds its own sorted list of new nodes by position and registers that list in the dictionary under the collection it belongs to. After the recursion, the method may clear the top level if the root asks for "rebuild". It then walks the dictionary, sorts each entry into an array, calls `AddRange` on the parent collection, and clears the dictionary.

The logic is fine; the naming is the problem. Everywhere it appears, whether as a local or as a parameter, the dictionary is called `_nodesToAdd`. In this class the underscore prefix marks instance state, and `_ownUpdate` and `_countNoPosNodes` are used just a few lines away, so a reader reasonably assumes `_nodesToAdd` is a field too. Inside `processChildTreeNodes` it gets worse. The per-collection `SortedList` is `nodesToAdd` and the dictionary parameter is `_nodesToAdd`. At the end of that method, `_nodesToAdd.Add(nodes, nodesToAdd)` reads as adding a thing to itself. A reader can easily mix the two up, and so can an edit that is a little careless.

The underscore almost suggests an alternative: turn the dictionary into a real field, which would make the name correct. I'm not going to do that. Passing the dictionary explicitly keeps it scoped to a single update. It is created fresh on entry and cannot carry entries from one update into the next, or from an update that ended in an exception. A field would also need resetting and would add hidden state the recursion depends on. So the parameter stays a parameter. I'll rename it in all four places: the local in the update method, the parameters of `processChildTreeNodes` and `FillTreeNode`, and every use of them. The new name is `nodesToAddByParent`, which says what the keys are and reads clearly next to the inner `nodesToAdd`. I'll leave the inner list's name alone, since in its own scope it already describes what it holds.

The edge cases are about not changing behaviour. This touches only identifiers, so the order of calls stays the same. So do the duplicate-position exception from `SortedList`, the "rebuild" check, the `Clear` call, and the fact that each collection is registered at most once per update. The XML doc comment on `FillTreeNode` doesn't name the parameter, so nothing there needs updating. I'll search the file for any leftover `_nodesToAdd` so no stray reference remains to break the build.

The same cleanup applies to the list view control. There, `colIndexStrVal` actually holds column header text, and `remainingWith`, `remainingColsWith` and `colWith` are misspellings of "Width". Those become `colText`, `remainingWidth`, `remainingColsWidth` and `colWidth`. They are locals too, so the column insertion and the even integer split of the remaining width work exactly as before.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't already covered. One useful check feeds a tree update containing nested new nodes with out-of-order `Pos` values and confirms they end up sorted under the correct parents. Another repeats an update to confirm nothing from the first update leaks into the second. A third confirms that a duplicate `Pos` among siblings still fails the update. The build compiling cleanly is the main check that every reference was caught.